The comments in the recorded-media download code still start with change-tracking tags such as DM012, DM013, DM014, DM019, DM020, DM045 and DM053. These tags mean nothing to anyone reading the code now. They add noise and make readers think there is context they need to look up.

One comment also refers to "dfo", which matches no variable name in the code. That abbreviation should use the name of the real variable so readers are not confused.

The comments should keep their explanations, drop the tags, and leave the program's behaviour exactly as it is.

Right now the download processor and the MP3 download loop have comments that begin with tags like "DM019 -", "DM012 -", "DM013 -", "DM014 -", "DM020 -", "DM045 -" and "DM053 -". Each tag sits in front of a plain-English explanation, for example "Initialize counter", "True only if the count does not exceed the concurrent download limit", or "Make sure that we download the video files one at a time so we do not unnecessarily max out our SendGrid email account." The text after the tag still explains the code well. The tag adds nothing a reader can use without some outside record. It also repeats across unrelated spots: DM013 appears before each "count <= _maxNumberOfFilesToDownloadConcurrently" check, and DM019 marks both counter setup and the switch to one-at-a-time downloading. That repetition makes the tags look more meaningful than they are.

The fix is to remove the tag prefix and keep the rest of each comment word for word. I won't reword the explanations. They already match the code around them, such as the AutoEvent...Set() calls in the "no files" branches and the lock on ArcStateItems._downloadPadLock before the concurrency limit is set to 1. Keeping the text the same keeps this a cosmetic change that is easy to review. I also considered replacing the tags with longer descriptions. I decided against it because the remaining sentences already say what the code does, and rewriting them could introduce wording that no longer matches the logic.

There is a separate problem in the XML-file loop. A comment says the files are passed to the completion handler "with the shared dfo as user state" and that "the same dfo and objPI are reused." No variable called dfo exists. The object passed to WcDownloadFileCompleted through AsyncCompletedEventArgs is downloadFileObject. I'll change both uses of "dfo" to downloadFileObject so a reader can search for it and find the right object. objPI is already a real name, so it stays.

The initializer comment "Screen recording video's share callID", placed above _srfa = null, loses its DM012 tag the same way. I'll leave its odd grammar alone, because fixing the wording isn't the point of this change. The comments that explain timeout handling and zip-file rules have no tags and don't need changes. The log strings also contain "DownLoadRecordedMediaProcessor()" and numbered markers. They have no tags, and since they end up in log output I won't touch them.

Some of these tags probably also appear in other files in the project, and those files likely need the same cleanup. I'll search the whole solution for the "// DM" prefix instead of assuming this file is the only place. I'll also check whether any documentation or tooling refers to these tags before removing them everywhere, since I can't assume nothing depends on them.

Only comments change, so the compiled output and behaviour should be the same. No new test can detect a comment change. The best check is a build with no new warnings, followed by the existing download tests, if there are any. Those tests should still pass, showing that the audio, screen-recording, video-call zip and message-attachment wait paths behave as before. That includes the cancellation early return that calls WcDownloadFileCompleted with a null argument.